When a procedure note is validated, a required field that is left empty crashes the validation if its control definition has no errMessage attribute. The same happens when the route answer's name has no entry in the InterfaceDataMapping table. In both cases the process should carry on. The missing-value check should still count the field and produce a sensible alert, and an unmapped route should simply give no code.

Two places dereference a possibly-null object without a check. In the required-field loop, when Required is true and the value is empty, the code reads childNode.Attributes["errMessage"].Value directly, so any control definition without that attribute throws a NullReferenceException. The code right after it already handles an empty message through the string.IsNullOrEmpty(field1) branch. Falling back to an empty string when the attribute is absent therefore sends control into that existing fallback, with no new message logic needed. The "[0]" replacement on an empty string is harmless, and missingValueCount is still incremented before the lookup.

In getRoute, FindFirst on InterfaceDataMappingFactory probably returns null when no row matches the root id and PRMCode, and mapping.CCDCode then throws. Returning an empty string makes this case look like the existing "no result" path. The doc comment currently says an unknown name throws, so it must change to say an unknown name gives no code, while a note with no Route control still throws. Tests should cover a required empty field with no errMessage, and a route name with no mapping row that returns an empty string.